The info-tab list builder in the sales order view model keeps its filtered rows in a variable named "ssss". The name says nothing about what it holds, and that makes the method harder to read and maintain. Give it a descriptive name. Behaviour must not change.

Right now the getter filters `info` down to the rows whose `Item2` is not null or empty and stores them in `ssss`. When `DespatchSOPVM` is not null, it appends a "Qty to pick" row that sums `QuantityRequested` over the `ToPickVM.ListItems` entries matching `SOPOrderReturnID`, then returns the list. The comment above already explains that blank values are hidden and that the pick quantity always shows, even when the sum is 0. The variable name is the only thing that hides that intent. I'll rename it to `shownRows` because it holds exactly the rows the tab displays.

This is a pure rename inside one scope, so the filter, the append condition and the null return path all stay as they are. It belongs with the similar cleanup in the weighing coordinator, where the public field `WeighingMatchingPhases` becomes `WeighingMatchPhrases`. That field is public, so its other references probably need a check. Existing tests on the row contents should pass unchanged.